The storage cleanup and restore step builds its command line in two branches, one per mode, and each branch repeats the same inline conditional for the what-if switch. This duplication makes the code harder to read and lets the two branches drift apart if the switch ever changes. I want the what-if handling expressed once and shared by both modes, with the generated command lines unchanged.

Right now, after computing strDirListParameter from GetDirectoryListArgument(environment), the code picks between two command lines depending on whether Command.StorageDirectory is blank. The -clst line cleans environment.StorageDirectory. The -rst line restores it from Command.StorageDirectory. Both end with "-lfo -vb" followed by the same inline expression, which yields " -wf" when Command.WhatIf is set and an empty string otherwise. The logic is correct, but it is written twice inside long interpolated strings where it is easy to miss.

I'll follow the pattern strDirListParameter already uses. I'll compute the what-if fragment once into a local string right next to it, then interpolate that local into both command lines. A helper method would be overkill for a one-line conditional. The local keeps the leading space, so the output is exactly " -wf" or nothing, as before. Spacing and argument order in both strings must stay byte-for-byte identical. Nothing outside this block needs to change. A test should check the full clean and restore command lines with WhatIf both on and off, so any accidental change in spacing shows up.